In the in-game sub-menu, the tooltips on the menu buttons and on the build buttons appear as raw strings like "KEY|values" or "KEY|cost|time|name" instead of readable text. The labels on the check boxes also show the key itself, not its translation. Players should see localized tooltips and check-box labels with the values filled in.

The sub-menu prototypes get built in this scene-construction code. The empty button "BtnEmpty" and the textured "BtnEmpty2DTex" come from EmptyButton. That helper probably attaches a ToolTip, but it doesn't set it to parse values. So when GUI_SubMenu clones these buttons and gives them a pipe-separated tooltip string, that string is taken as a single key and never split. The check box's "Lable" label is a plain label, so whatever text the menu writes into it is shown word for word. The menus write a localization key there.

The smallest fix is at the prototypes. I set parseValues to true on the ToolTip of both empty buttons, and I add a UILocalize to the check box label so the text it receives is treated as a key. Changing the sub-menu code to build the strings itself would scatter the logic. Setting the flag once on the template means every clone inherits it. I'm keeping Prefabs.Tip on the check box as it is. A test should open a build menu and check that a hovered build button's tooltip shows the name, cost and time, and that a check box label shows the translated text.